The field in the PDF parser that holds the built-in standard font lookup has a cryptic name, m_Fab14, which says nothing about what it holds. Anyone reading the font resolution code has to look up its type to understand it. Give the field a name that plainly describes its role, with no change in behaviour, so the font handling is easier to follow and maintain.

The class keeps a StandardFonts instance in a private field named m_Fab14. It is created in the constructor next to m_Fonts and used in the font resolution code. That code calls FontInfo with the symbolic name, font name and width data when explicit widths are present. It calls the two-argument FontInfo when only /BaseFont is given. It calls SetEncoding with the value of /Differences when an encoding object is referenced. The meaning of "Fab14" is unclear. It probably alludes to the standard fonts, but the field's type, StandardFonts, already says what it is. I'll rename the field to match its type: m_StandardFonts.

This is a pure rename. The declaration, the construction in the constructor and the three call sites all change together, and no argument or control flow changes. The field is private, so nothing outside the class should refer to it. Still, I'll search the project for any other use of m_Fab14 before building. Renaming the StandardFonts type itself isn't needed, since its name is already clear. No new test is needed. The existing behaviour should hold: standard-font lookup, width handling and /Differences encoding give the same results. A successful compile plus any existing text-extraction checks should confirm that.